When the matrix graph is re-rendered, a paint that happens while rendering is still in progress shows a half-drawn image. Until the new render is complete, the display should keep showing the previous finished image, so users never see partial or flickering output.

Right now the render routine sets _bmpCashedGraphImage to a fresh, empty Bitmap of rRealBox's size before drawing anything. It then draws the cells into that bitmap one by one. Any paint that reads the cached bitmap during this loop picks up an incomplete picture. The cause is the order of steps: the bitmap is published first and filled afterwards.

I'll draw into a local bitmap and assign it to _bmpCashedGraphImage only after the using block around the Graphics object closes. I could instead lock around the shared bitmap or use a flag, but swapping the reference is simpler and keeps paints from ever waiting on the render. One edge case: a render that returns early because width or height is not positive leaves the old image in place. A cancelled render probably still reaches the swap, which publishes a partial image. That is worth checking. The old bitmap is not disposed when it is replaced, and whether a paint may still be using it needs a look. A test should confirm that a paint during rendering sees the previous bitmap and that the new bitmap is fully drawn once it appears.